Several places in the Battle ship code reach the current battle through a redundant cast, `((BattleInstance)BattleInstance.Instance)`. This happens in the player-team check, in sending a shot, and in the Capture/Robbery battle-type check. The cast makes these lines noisy. They should read the singleton directly, with behavior unchanged.

Three spots currently wrap `BattleInstance.Instance` in an explicit cast to `BattleInstance` before touching `shipManager` or `Type`. These are the `UserTeam == ...shipManager.PlayerTeam` getter, the `SendShoot` call that passes `shipManager.CurrentShip.LordId`, and the guard that returns false unless `Type` is `BattleType.Capture` or `BattleType.Robbery`. The change assumes `Instance` already exposes `shipManager` and `Type` as a `BattleInstance`. If so, the cast is a no-op, and removing it changes nothing at runtime. It just makes the code easier to read.

What I need to confirm first is the declared type of `BattleInstance.Instance`. If it is declared as a base class or interface, dropping the cast breaks compilation. It would not cause silent misbehavior. A successful build is the real check, so I'm not adding a new test. Other files probably use the same cast pattern. They can be cleaned up separately, and nothing else has to change here.